Two crashes need fixing. Pressing Space in the enrolled-players checklist while no item is current throws an exception. Building the timer list also fails when a timer's remaining time is negative or longer than the up/down control allows. Both should be handled gracefully, with no crash.

In the key handler for CheckedEnrolledPlayers, the Space branch calls SetItemCheckState(intCurrIndex, enrolledplayerlist_prev_check_state) unconditionally. When intCurrIndex is negative, probably -1 because nothing is focused or selected, the checked list box throws an out-of-range error. I'll guard the call with intCurrIndex >= 0 and leave the rest of the handler as it is, including ClearSelected.

When the timer rows are built, updTimer.Value is set straight from the remaining TotalMinutes. A NumericUpDown throws if Value falls outside Minimum..Maximum. An expired timer gives negative minutes, and a long one can exceed the default Maximum. I'll clamp the minutes at 0 from below and raise Maximum to at least that value before assigning it. I'm raising the limit rather than capping the value so a long timer still shows its true remaining time. I'm assuming Minimum stays at its default of 0, which I still need to confirm. Tests should cover Space with no current item, an expired timer showing 0, and a timer whose remaining minutes exceed the default Maximum.